The CymeVex media plug-in in the rich text editor should come from one clear setup. Every XhtmlString property should get the plug-in and toolbar button, plus the per-property options from its CymeVex configuration attribute, such as a disabled export widget or extra query parameters. Editors should get a predictable editor without relying on descriptor ordering.

Today `XhtmlStringEditorDescriptor` registers itself through `EditorDescriptorRegistration` for `XhtmlString` with `EditorDescriptorBehavior.PlaceLast`. The scanner picks it up for every XhtmlString property, and its effect depends on running after the other descriptors. If the same descriptor is also applied from the new wiring, the CymeVex plug-in and toolbar entry could be added twice. The final TinyMCE settings would then depend on registration order. I am dropping the attribute so the class is no longer picked up automatically. The `Thumbnails` using goes too, since it appears to be unused in this file.

Where the descriptor is applied from now still needs a check, so that XhtmlString properties don't lose the editor altogether. A test should read the metadata of a rich text property and pin several things in the editor settings: the `cymevex` external plug-in path, `cymevex-insert-media` in the first toolbar row, the per-user cookie name, the widget base URL, export set to false and the property's extra query string.